A few of the controls built in code on the show tracker form have misleading variable names. The button that adds a search result to the completed list is named as if it relates to "watching". The two spinners on each currently-watching entry are named as if they hold a count of seasons and episodes, when they actually hold the season and episode the user is on. These names make the form harder to read and maintain. The controls should be renamed to say what they are, with no change to what the user sees or how anything behaves.

In the search results section, each result gets an add-to-currently-watching button and a second button whose image is Properties.Resources.addToCompleted and whose click handler is addToCompleted_Click. The local variable for that second button is addToCompletedWatching. Further down, where the currently-watching list is built, each entry gets a "current season" label and a NumericUpDown, then a "current episode" label and another NumericUpDown. Those are named numberOfSeasons and numberOfEps. Each NumericUpDown is tagged with item.imdbID, starts at item.season or item.episode, and raises season_Changed or episode_Changed.

These names do not match what the controls are. addToCompletedWatching looks like a copy of addToCurrentlyWatching with one word changed, so it reads as if it sends the show to a "watching" list. Its image and handler both say "completed", and the variable should say the same. numberOfSeasons and numberOfEps suggest a total, such as how many seasons a show has. In fact they are inputs showing the user's current position, and the labels next to them and the value they are given say so. Someone who later adds a real season count from the show data would run straight into that confusion.

I am going to rename them: addToCompleted for the button, and seasonSelector and episodeSelector for the two spinners. The "Selector" ending matches the selectors list they are added to and says they are input controls. addToCompleted matches its resource image and its click handler, so all three names line up. I thought about going further and pulling the repeated label-plus-spinner setup, or the button setup, into a helper. That would change the structure of methods that are otherwise built control by control, and it is a separate job. Here I only want the names fixed, with the order of statements and every property value left exactly as it is.

These are locals inside the loop bodies, so the rename stays inside their own blocks. I still need to check that nothing later in the same methods refers to the old names, for example after the "current episode" block or near the currentCompleted button, and that no other local in the same scope already uses one of the new names. The handlers season_Changed, episode_Changed and addToCompleted_Click probably find their show through the sender's Tag rather than any variable name. They should not be affected, but I will confirm that each one reads sender and Tag and not a field with a similar name.

There are a few things to watch for edge cases. The Tag values, sizes, locations, the order in which controls are added to Controls and to the buttons and selectors lists, and the ValueChanged subscriptions must all stay the same. Other code probably walks the selectors and buttons lists to clear or reposition controls, and it depends on their order. Setting Value before attaching ValueChanged must also stay in that order, so that filling in the starting value does not fire the handlers and write back to the saved data.

This change should not alter behaviour, so a test needs to show that nothing moved. After the change the project should build cleanly. Searching for a title should still show both add buttons in the same places, and clicking add-to-completed should still move the show to the completed list. The currently-watching view should still show the season and episode spinners holding the stored values, and changing either one should still save the new value for the right imdbID.